The map's orbit component is misspelled "orbitor" on the map object, and code like the sky map inspector has to use that wrong spelling. It should be spelled "orbiter" everywhere, so the code reads correctly and new code can find the member.

In SkyMapInspector, activation sets studio.map.orbitor.offset to an upward vector at the sky object's height, so the orbit pivot rises while painting. Deactivation resets it to studio.map.orbitor.defaultOffset. The behaviour is fine. The problem is the name: "orbitor" is a typo on the map's member, and every caller carries it. I want to rename the member itself to "orbiter" rather than add an alias or a wrapper property, because keeping both spellings would only spread the confusion.

Renaming the field on the map class breaks every reference to it, so I also need to update any other inspectors or scripts that touch orbitor. If the field is serialized, Unity may drop a value set in the inspector or in scenes on rename. FormerlySerializedAs probably avoids that, and I need to check. Here the two uses only change spelling. The offset math and the default restore stay the same. Testing means checking that the project compiles and that the pivot still moves up to sky height on activation and returns to its default on deactivation.